A WorldPoint currently holds only its layer mask and loading gate, so nothing else can place one in the world or know how it relates to scenes and load sections. It needs to carry its own position, rotation, load sections, connectedness, and a per-scene pose record. It should also be creatable from a position and rotation directly.

Today WorldPoint is a MonoBehaviour with a layerMask, a loadingGate under the Setup box group, and an Awake method. Any data about where the point sits has to come from its transform. That makes it hard to describe a point that isn't placed yet, or one that appears in several scenes at different poses. I'm adding public position and rotation fields, loadSections defaulting to an empty int array, a connectedness float array, and two parallel lists. One list, worldDataIndex, holds scene names and the other, worldData, holds poses, so both keep working with Unity serialization where a dictionary would not. These lists need System.Collections.Generic.

I'm also adding a parameterless constructor and one that takes position and rotation. Constructing a MonoBehaviour with new does not give a working component; Unity warns about it. Callers should probably treat those objects as plain data, and that needs checking wherever they are used. connectedness starts null, so readers must guard against that. A test should check that the constructor sets position and rotation. It should also check that the two world-data lists stay the same length.